The claim tests and the payment tests each keep their own private helper that cuts the app off from the server for one step: both point the API URLs at an unreachable local port and restore them afterwards. The copies already differ. One restores the fixture's own server addresses, while the other restores whatever the environment held before and returns the step's result. Every new offline scenario tempts another copy. I want a single offline helper on the shared app fixture that any test class can call, so all offline tests simulate and undo a lost network the same way.

Today ClaimJobs has a private Offline(Action) that sets RENLEVEL_API_URL and RENLEVEL_API_DEV_URL to an unreachable local address, runs the step, and in a finally block puts back app.Url and app.DevUrl. PaymentJobs has its own Offline(Func<string>) that first reads the two variables, swaps in the same unreachable address, returns the step's result, and restores the values it read. Both do the same job, but they restore from different sources and have different signatures. That is drift waiting to cause a confusing failure.

The natural home is AppFixture, which already owns Url and DevUrl and is injected into every test class. I'll add a public Offline(Action) there with the same body as the ClaimJobs version, restoring to the fixture's Url and DevUrl. I prefer restoring to the fixture's known addresses over the snapshot-and-restore approach. If an earlier test ever left the variables in a bad state, a snapshot would carry that state forward, while resetting to the fixture's URLs puts the app back on the real server. The finally block still matters, because a step that throws, such as a failed tap, must not leave later tests offline.

I'm dropping the Func<string> form. I see no caller in these tests that uses the returned text, so both classes can share the Action overload. In ClaimJobs, every Offline call becomes app.Offline with the same lambdas. In PaymentJobs, Offline(Continue) becomes app.Offline(() => Continue()), since a method group whose return value is a string probably won't bind to Action directly, and the lambda simply discards the result.

In PaymentJobs I'm also folding the declined-Flywire-card check into J20 instead of leaving it as a separate J24 test. Its name used the same J24 label that ClaimJobs uses for a different journey. The behaviour it pins down stays the same: after the rejection, going back onto the summary must leave the same page in place, and 104 must not be charged to 5002. For the offline tests themselves, the assertions stay as they are. An error question must appear, answering it must not leave a busy indicator, the app must not report a crash, and later steps must reach the server again. That last point is what shows the URLs were restored.